Several addon structs have convenience overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig that take a string or a ReadOnlySpan<byte>. Each one pins the name and then forwards to the pointer overload through an explicit CStringPointer cast. That cast no longer fits how the pointer overloads are called, and it adds noise to every wrapper. The pinned byte pointer should be passed straight through, the same way in every addon that has these helpers. What callers see must not change: the same null-termination, the same handling of empty spans, and the pointer used only inside the pinned block.

In this struct each string overload encodes the name to UTF-8 into a buffer and writes a terminating zero after the last byte. It pins that buffer and calls the pointer overload with (CStringPointer)namePtr. The span overloads pin the caller's bytes and do the same cast. Per the comments, the span versions rely on the caller to supply the zero terminator, and an empty span pins to a null pointer. The pointer overloads are probably now declared so that a pinned byte* binds to them directly, either as the parameter type or through an implicit conversion. I still need to confirm which before I drop the cast.

I would rather pass namePtr as it is than keep the cast or add another overload to take it. Once the byte* binds on its own, the cast is at best redundant. At worst it pushes overload resolution toward a signature that is no longer the intended one. Passing the pinned pointer directly also keeps the wrappers to a single line. Nothing else about them moves. The call stays inside the fixed block, the buffer sizing and the 0x00 write are untouched, and the empty-span-to-null case behaves as before because the pointer value itself does not change.

The same wrappers exist in AddonGlassSelect, AddonJobHudRDB1, AddonAllianceListX and AddonShopCardDialog, and they need the identical edit. Other addons with these helpers probably need it too, so I'll search for every remaining (CStringPointer) cast that feeds these three methods. A test should check three things. The string overload reaches the pointer overload with correctly null-terminated UTF-8 bytes. The span overload forwards the caller's bytes without changing them. An empty span arrives as a null pointer. The project should also build without ambiguous-overload errors in any addon.